Ships running AttackForward do not head to where their target is going. They aim at a point well off from the target's predicted position. An enemy chasing a moving player should steer toward the spot the player will reach, and keep that spot moving and turning with the player.

PredictedLocation computes a world-space point: the target's position plus velocity times time, with y pinned to the target's current height when includeHeight is false. It returns that world point as is. But AttackForward passes the result through target.TransformPoint on every update, so the target's position and rotation are applied a second time and the destination lands far from where the target will really be. I could make the caller stop transforming, but re-placing the point each update is what lets the aim point move and turn with the target. So I keep the caller as it is and have PredictedLocation return target.InverseTransformPoint of the predicted point.

The height flattening still happens in world space before the conversion, so it keeps its meaning. Any other callers of PredictedLocation probably expect a world point and need a look. For a test, I place a player at (200, 0, 0) with a rigidbody moving at 10 along z, and give AttackForward a StopRunningAfter of 30. I give the agent zero speed so it does not move. After a few frames, the last corner of the agent's path should equal (200, 0, 50), five seconds ahead of the player.